The Run block's edit dialog no longer fits the reworked shared vocabulary for data entry modes, item filters, item types, validation modes and process-creation flags that the other block dialogs now use. Other dialogs are being moved over to it, and this one is left behind, so it will not build. Editing a Run block should keep working as before: the path, arguments and error entries are set up as they are today, the constant/string/array choices still work, validation still runs on OK, and the Parameters list still maps its rows to the same process-creation flags.

Today the dialog sets up three item entries, for path, arguments and error, through `Setup` calls. These pass modes such as `DataEntryType.Write`, `Read` and `ReadWrite`, and filters such as `DataItemFilter.ConstantMask` and `Modifiable`. The error entry is typed `DataItemType.Primitive` and is read-only at first. Constant refs are built with `DataItemType.ConstString`. OK calls `_expression.Validate(ValidateMode.Error)`. The Parameters control rebuilds `ProcessParams` from `RunFlags.None` and ORs in entries of `_runFlagsList`, which holds pascal-cased names like `CreateNewConsole`.

The neighbouring dialogs now use a different scheme. Entry modes are a combination of `TagOrDI | Browse`. Constant item types are named with the kind first, like `StringConst` and `ByteConst`. Array filters collapse to plain type filters or `All`. This dialog is the odd one out, so each of the old names it uses has to move to its counterpart.

For entry modes I do not keep the read/write distinction. Every `Setup` call in the dialog, including the error entry and the refresh after a file is browsed, gets `DataEntryType.TagOrDI | DataEntryType.Browse`. The other dialogs do the same for return items and axis entries, so I follow them rather than invent a per-entry mapping. `ConstantMask` is probably what the explicit OR of `ByteConst`, `AsciiConst`, `FloatConst`, `IntegerConst` and `StringConst` covered, so I spell that OR out wherever the mask appeared. `Modifiable` on the string and array radio handlers becomes `DataItemFilter.All`, which offers a wider set. The chart-ID setups that passed `None` keep `None`. The error entry's type becomes `DataItemType.Number`, since it holds a numeric error code. The constant-ref constructors switch to `DataItemType.StringConst`. Validation on OK uses `ValidateMode.Verify`. The dialog still stays open on failure and shows `_block.ErrorQueue.Dequeue()`.

The run flags are renamed to their Win32-style upper-case forms, `CREATE_DEFAULT_ERROR_MODE` through `REALTIME_PRIORITY_CLASS`. Their order in `_runFlagsList` must not change, because the row index picks the entry and saved blocks hold the ORed values. The empty value becomes `RT_PROC_UNDEF`. I still need to confirm that it has the same underlying value `None` had, because clearing every row must leave the same stored value as before. I also need to check that each renamed flag keeps its old numeric value in `CRunExpression.RunFlags`.

Some edge cases need care. `InitializeExpression` branches three ways, on `IsConstRef`, on `RootType == DataItemType.String`, and on anything else. Each branch needs the new arguments but the same structure. The constant branch passes chart ID 0 and the constant filters, and the others pass `_chartID` and `None`. After the browse buttons build a `CConstItemRef` from the chosen file name, wrapped in `|~ ~|` and quoted for args, the entry is set up again with `None`. That must still accept a constant string. I also notice that the args radio handlers for string and array reset `_expression.PathItemRef` rather than `ArgsItemRef`. That is a separate matter and needs its own look.

The enum definitions and the other dialogs change alongside this, so this file only needs to match them. A test should open Run blocks saved with a constant path, a string path and an array path, and check that the right radio is checked and the entry shows the ref. It should browse a file into path and args, select several Parameters rows and confirm that the stored flags are unchanged, clear all rows, and confirm that an invalid block keeps the dialog open and shows the queued error.